Two local variables in the AR editing backend are misspelled "setp" instead of "step": the history step returned when cloning a model, and the history step recorded after resizing a sound helper's frame. Fix the spelling so the code reads clearly. Behaviour must stay exactly as it is.

The clone loop destructures the result of CloneModelInternal into `clone` and `setp`, then adds `setp` to `steps`. Separately, the sound-helper frame adjustment builds a `HistoryModifyStep` from `backup` and `selectedSoundHelper.Sound`, stores it in `historySetp`, and passes that to `History.Record`. Both names are typos of "step". Because they sit next to correctly named types like `HistoryAddStep`, they read as different concepts and make searches for "step" miss them.

Both variables are method locals, so I only rename their declarations and the single use of each: `setp` becomes `step`, and `historySetp` becomes `historyStep`. Nothing outside these methods refers to them by name. Before using `step` in the clone loop I still need to check that the enclosing scope has no other `step` variable. The tuple types stay the same, and so does the order in which items go into `steps`, `cloneModel` and `History`, so there is no runtime change. A clean build is enough to confirm it. Existing undo and redo tests for cloning and sound-frame edits should still pass without changes.